The TCP listener setup and the UDP socket setup each build and fill their own sockaddr before calling bind. Binding should work one way for both, so a fix to port or address byte order applies everywhere and the two cannot drift apart.

Today the listener allocates a 16-byte sockaddr, zeroes it, and sets family 2 and the port through htons. It leaves the address field zero, so it binds to any interface. The UDP path repeats the same steps but also copies a big-endian address from its IpEndpointName. I am moving the UDP steps into one helper that takes a handle and an endpoint and returns bind's result. The listener then builds an 8-byte endpoint with InitEndpoint, passing address 0 and the port, and hands it to that helper. I choose this over giving the listener its own copy of the sockaddr code because the duplicated copy is the problem.

A zero address read big-endian is still zero, so the listener should keep binding to any interface on the same port. The port is still cut to a ushort. I need to check that InitEndpoint takes address before port and puts the port at offset 4, because the helper reads the port from there. The endpoint must be freed on every path, even when bind fails. The listen and ioctlsocket chain stays as it is. A test should check that the listener accepts connections on the requested port, that UDP binding to a set address still works, and that a bind failure still marks the listener as not listening.